The Huki speech-bubble script and several button and title scripts are hard to read. They use cryptic field names such as tX and tY, and they declare throwaway locals that only hold gameObject or a fixed number before one use. I want these cleaned up so the code says what it means, with positions, scales and animations left exactly as they are. This makes later maintenance less error-prone.

In Huki, tX and tY record the object's localPosition x and y once its position has been adjusted. The drag handler then adds the ray offset to them to move the bubble. They are the drag origin, so originX and originY describe them better than anything shorter. show() puts 11 in a local named destY and uses it once in the ScaleTo hash. The local says nothing the literal doesn't, so I inline 11f and keep the comment that explains the "play" oncomplete callback. I could add named constants instead. But these values are used once each, and the comments already explain them, so inlining reads more plainly. The same thing happens in LeftBtn, SoundBtn, TwitterBtn and TitleManerger: locals like obj, t, hoge, btnPos and logoScaleX add only noise.

The main risk is changing behaviour by accident. Every number must stay the same, including the float versus int forms the tweens receive. The order of operations must not change either, such as TitleManerger writing localScale twice in a row. The x and z scaling in LeftBtn stays as it is. A quick check should show that dragging a Huki still tracks the pointer from where it started, that show still scales to 10 by 11, and that the title entrance animation still ends in the same layout.